The custom fit functions all read the size of the output range, but they name those dimensions inconsistently: data_rows/data_cols in some files and o_row/o_col in others. The data_ prefix wrongly suggests the input data. I want a single, accurate naming for the output-range dimensions across all of them, so readers don't confuse output size with input data and the functions read the same way.

Today the generalized logistic parameter fit declares data_rows and data_cols and passes them as out arguments to Utils.GetOutputCellsCount, with strRef for the reference. It then rejects ranges where neither dimension is 1, sizes the CellValue array from the two values, and fills it row-major until rc_len values are placed. The data_ prefix is misleading because these are the caller's output cells, not the input series held in data_dpr. Other functions use o_row, o_col and cellFormula for the same three out values.

I'll rename them plainly to rows and cols, and use strRef everywhere, since that already appears in this file. This is a pure rename: the one-dimensional check, its message, the array allocation and the early-return loop stay as they are. The same edit applies to the sibling FitP classes and to the multi-function file that uses o_row and o_col, where the comments naming those variables need to change too. A test only needs to confirm unchanged behaviour: a 2x2 range still returns the error string, and a 1x5 range still gets the three parameters followed by default cells.